When a project is already saved and unchanged, starting a design-only solver run skips the check that earlier analysis output exists on disk, so the run can start without the results it depends on. That check should apply whether or not a save was needed first.

Right now CanRunSolver returns true straight away when CanRunSolver_ExistingFile() holds and changeTracker.HasChanges is false. Only the other path, where projectController.SaveProject() succeeds and the file then exists, reaches the block that validates earlier analysis output for a design-only run. So the most common case, a saved and untouched project, bypasses that validation entirely. That is backwards: the prior-output requirement has nothing to do with whether a save happened.

I'll fold both conditions into one test that guards the existing block, so every accepted path goes through the same design-only validation. Because || short-circuits, a saved and unchanged project still never triggers SaveProject, so the user isn't prompted needlessly. Declined or failed saves, or a still-missing file, still skip the block, as before. I'll rewrite the comment to cover both paths. A test should pin down that a saved, unchanged project in design-only mode with no prior analysis output is refused, that it is allowed when the output is present, and that no save is attempted in either case.